The character pool is moving off Photon-specific faction lookups and now works with `PlayerComponent`. It needs each player's unique ID, to name spawned hero instances, and the player's faction, to assign to those heroes. `PlayerComponent` makes both write-only, so neither value can be read.

Today `PlayerComponent` declares `UniqueID` and `Faction` as setter-only properties, each setter marked `MethodImplOptions.NoInlining`. The backing fields `uniqueID` and `faction` exist, but nothing outside the class can read them. The reworked pool code takes players from `MultiplayerComponent`. It names instances with `mythFaction.UniqueID` and calls `SetFaction(mythFaction, mythFaction.Faction)`, so both properties need a getter. I'll add getters that return the backing fields, with the same NoInlining attribute as the setters. The `SyncReliable` attribute on `UniqueID` stays where it is. Making the fields public would be the other route, but it would skip the property surface that the sync attribute is attached to.

One thing I notice is that the `Faction` setter body is empty, so it never writes `faction`. The new getter will return whatever `faction` holds from elsewhere in the class, which probably needs a look. A test should check that `UniqueID` reads back the value that was assigned. It should also check that a player's faction comes through non-null before `SetFaction` uses it.